The registry helpers in the OmniaRegBox code are hard to read. The two HKCU checkbox readers, regHKCUreadCam1 and regHKCUread1, keep their opened key in a local named Regxkey. That generic name does not show that the key comes from the current-user hive. A reader can confuse these methods with their HKLM counterparts. Separately, two call sites pass the RingTones subkey path as a string literal with a needless .ToString() call on it. Tidy both spots so the code reads clearly. Behaviour must stay exactly the same: the same keys are read and adjusted, and the checkboxes get the same results.

Both HKCU reader methods take a CheckBox, a subkey, a value name and an integer trueValue. Each opens the subkey under Registry.CurrentUser into a local called Regxkey and checks that the key and the value are non-null. It then compares the value cast to int against trueValue. regHKCUreadCam1 uses greater-or-equal, and its comment mentions recommended values such as 9, 10 and 11. regHKCUread1 uses strict equality. On a match, each sets chkBox.Checked to true and closes the key. The name Regxkey says nothing about which hive the key belongs to, and that is the whole complaint. I plan to rename it to hkcukey in both methods so the hive is visible wherever the variable is used.

This is a plain local rename. It covers the declaration, both null checks, the GetValue cast and the Close call in each method, and nothing outside the two methods refers to these locals. I will keep the >= in the Cam variant and the == in the other exactly as they are, and leave the else branches untouched. The key is only closed on the true branch. I could restructure that, but it would change behaviour and falls outside a readability cleanup, so I leave it alone.

The RingTones path "Software\\Microsoft\\Shell\\Extensions\\RingTones" is passed with .ToString() in two places. One is the regHKLMread3 call for chk_Bell in the loading routine. The other is the regHKLMAdjust3 call inside the chk_Bell.Checked branch of the apply routine. Calling ToString on a string literal returns the same string, so removing it only removes noise. The other arguments stay the same in both calls: the checkbox and the "MP3", "DCF" and "MMF" value names.

I considered bigger refactors, such as merging the two HKCU readers into one method with a comparison mode. The callers would then need to change, which goes beyond a naming cleanup, so I keep the scope to the rename and the redundant calls. The escaped path strings also stay exactly as they are, because changing escaping by accident would point at a different key.

Since the rename is local and ToString on a string is an identity, no caller needs updating. The project should still compile cleanly, which would catch any missed rename. A useful check is to load the form with known registry states and confirm the outcomes. For the Cam reader, a value below trueValue should leave the box unchecked and a value equal to or above it should check it. For the other reader, only an exact match should check it. The chk_Bell checkbox should reflect and apply the RingTones settings the same way as before.